Several test classes set up the tool's TLV table by hand: they assign the table, allocate a same-length copy array and copy into it. The comm tests repeat exactly what one test class already does privately. The setup should be written once and shared by all test classes, so that a table installed for a test always looks the way a load or a transfer leaves it.

In this test class, useTable is private and static. It assigns the given TLVs to PRiMAtoolHelpers.tlv and allocates PRiMAtoolHelpers.tlvcopy with the same length. The rest of its body is not in the part I'm working from, but it probably fills the copy, likely through copyTlvArray. CommTests does the same three steps inline with StandIn.Table(). If the copy is missing or has the wrong length, comparisons against tlvcopy break, so it matters that every caller gets the same steps. I'll make the existing helper internal and document it rather than add a separate helper class. It already has the right params signature and already lives in the test assembly.

CommTests then calls HelpersTests.useTable(StandIn.Table()). The process-spawning and free-port code moves into a shared StubProcess base class in the same pass. Existing HelpersTests callers need no change. A test should check that after useTable, tlvcopy has the table's length and holds its values.